The test harness exercises dumper and shovel cycle recording only in the default simulator mode. Nothing checks whether a dumper still records load cycles when the simulator runs in replay mode. I want the harness to cover replay mode and print how many cycles get recorded, so a regression there shows up in the output.

The harness method builds dumper and shovel GameObjects, injects them through `di`, drives them with `CycleDrive`, and prints their recorded cycles before destroying them. All of this runs under whatever `ISimulatorModes` binding is already in place. No case binds replay mode, so any mode-dependent branch in `DumperCycleComponent` or `SensorControllerComponent` goes untested. I will rebind `ISimulatorModes` to `SimulatorModesService` in `Mode.Replay` at the end, after the existing cases, so they keep their current mode. Then I build a fresh dumper the same way: the sensor, cycle and vehicle-container components, plus a child "Player" object with a Collider tagged "Player". I inject it, advance one frame, and drive it for 20 cycles.

The output reads `DumperLoadCycles?.Count ?? 0`. In replay mode the list may never be created, and in that case the line should print 0 instead of throwing. What the test pins down is that this count line appears. Whether replay mode should record cycles at all still needs confirming.